When a store logo download fails, the diagnostic only records that it failed, not why, so support cannot tell one failure from another. The download result should carry a readable reason for the failure, and its success status should say plainly that the file was downloaded, not just "Ok".

Today the code handles the Ausente status first, returning an ArquivoAusenteNoServidor diagnostic. After that, any status other than StatusDownloadLogo.Ok, or a null or empty Bytes array, counts as a failure: it calls MarcarFalha for the key, which starts the six-hour wait, and returns a DownloadFalhou diagnostic. I am renaming Ok to Baixado because it states what happened, a file was fetched. "Ok" is vague next to Ausente and the failure statuses. The download result also becomes a record of Status, Bytes and a Motivo string, so the failure diagnostic can probably include the reason instead of a generic message. The check keeps the same logic with the new name. A Baixado status with an empty body must still be treated as a failure.

Every other use of StatusDownloadLogo.Ok across the project needs the same rename. The code that builds the result must now supply a Motivo for each failure path. Tests should confirm three cases. Baixado with bytes goes through without marking a failure. Baixado with empty or null bytes calls MarcarFalha and returns DownloadFalhou. Ausente still returns the missing-file diagnostic.